The closure that sends a crash report in the startup code has an opaque class name, `ap`, and a captured field named `yz` that holds the async builder. Anyone reading the TryWith and Delay chain has to look up what these are before they can follow the report path. The class and its builder field should have names that say what they are. Behaviour must not change, and every place that constructs or reads them has to keep compiling.

Right now the partial class `ap<Key, NativeBitmapImage>` is an `FSharpFunc<Unit, FSharpAsync<Unit>>`. It captures `pars`, the builder, `lang` and `crashDumStr`. When the delayed report step runs, it builds the request, delays the send with `defaultBuilder.Delay`, and chains the follow-up closure `an`. It passes `an` the builder through the field `yz`. The other three fields already have meaningful names, and only the class and `yz` are cryptic. The constructor parameter is already called `builder`, so the field name matches nothing around it.

I plan a plain rename. The class becomes `SendCrashReportClosure`, which describes what it does, and `yz` becomes `builder` to match the constructor parameter. I'm not restructuring the closures, for example by folding `ap` into its callers, because that would touch the TryWith and Delay ordering that keeps the request from being created until the step runs. A rename leaves that ordering untouched. Because the class is partial, the rename has to land in every part: the part that declares the fields and constructor, and the part holding the invoke body.

The rename also reaches the callers. These are the branch that wraps the send in TryWith with `ReportFailed`, and the other caller that builds it from `ExtraTopLevelOperators.DefaultAsyncBuilder`. Inside the body, the reference to `yz` passed to `an` becomes `builder`. I'll still search the project for any other uses of `ap` or `yz`. The class is internal, so nothing outside the assembly should be affected. A test should check that a failed send still goes to `ReportFailed`, and that nothing is sent until the delayed async actually runs.